The device history table is only created if a separate schema file can be found and read at runtime. When that file is missing, a fresh install cannot create the table, so device history is never saved. The table should always be created, without depending on that file.

Right now, when `helper.Exists` is false, the code loads the DDL with `ReadSchema("DeviceHistory.sql")`, runs it through `ExecuteNonQuery`, and then sets `Drivers.HistoryTableAltered = true`. That makes the first-run path depend on the schema file being deployed and found next to the binaries. If it is absent, nothing gets created and every later history call fails. I will put the `create table device_history` statement inline. An embedded resource would also remove the file dependency, but that means more build wiring for a single statement. The column set stays the same: `Device_IID` is the primary key with ON CONFLICT ROLLBACK, then the name, model, platform and icon columns, `device_display_name`, and `last_update_time` defaulting to CURRENT_TIMESTAMP.

Because the new table already has the altered columns, setting `HistoryTableAltered` right away still makes sense. I need to watch the string concatenation so the comma between `CommonName` and `ModelId` survives. Other `ReadSchema` callers still need a look. A test should start from an empty database, call `SaveDeviceHistory`, and assert that `IsDeviceExistsInHistory` returns true.